When a hazard of this kind is set up without a laser sabre object, activating it throws a null reference error, and so does finishing its activation. The hazard should still activate, deal damage and deactivate normally when no laser sabre visual is assigned.

Right now ActiveAction calls GetComponent<HazardLaserSabre>() on LaserSabreObject to turn the sabre on and set LaserLength from Length / _tileWidth. AfterActivationAction turns it off the same way after disabling DamageObject. Neither call checks whether LaserSabreObject is assigned. So a hazard configured with only a DamageObject fails at activation, and ActiveAction stops before its length-growing logic runs. I'll wrap both sabre touches in an if (LaserSabreObject) check. Unity's overloaded bool also covers destroyed objects. base.ActiveAction() and the DamageObject handling keep running unconditionally.

I am not guarding against a LaserSabreObject that exists but lacks a HazardLaserSabre component. That would still throw, and it is a separate misconfiguration. A test should activate and then deactivate a hazard with LaserSabreObject unset and expect no exception and DamageObject inactive afterwards. It should also check that with a sabre assigned, LaserLength is 2 when Length is 0.64, as the existing comment states.